The installer class for the Windows service holds its ServiceProcessInstaller in a field called mVideoEncoderServiceInstaller. That name suggests it is the service installer, but it is the process installer that sets the LocalSystem account. A doc comment even has to warn readers that the name is misleading. The field and its AfterInstall handler should be named for what they are, so nobody confuses them with the separate serviceInstaller field. This is a readability fix only. Install behaviour must not change.

Today the ProjectInstaller class keeps two installers. One is a ServiceProcessInstaller stored in mVideoEncoderServiceInstaller, which InitializeComponent sets to ServiceAccount.LocalSystem with null Username and Password, and to which it hooks an empty AfterInstall handler named mVideoEncoderServiceInstaller_AfterInstall. The other is a ServiceInstaller stored in serviceInstaller. Both are added to Installers through AddRange. The first field's name describes the service, not the process account, so the doc comment has to begin with "Despite its name". The fix is to rename the field, not to keep explaining it. This fits a wider cleanup of unclear names in the project, such as short names like sl, i, r and s.

I am renaming the field to processInstaller and the handler to processInstaller_AfterInstall, because that mirrors the existing serviceInstaller field. Once the name says what the field is, the doc comment can drop its apology and simply say it runs under LocalSystem with null credentials. The field is used in a few places: the declaration, the handler method, the construction and property assignments, the event subscription, the designer comment marker, and the AddRange array. All of them except the comment marker have to move together, or the class will not compile. The handler body stays empty.

Nothing observable should change. The order in the Installers array stays the same, with the process installer first and then the service installer, and the account settings are unchanged. The field is private, so outside code probably does not reference it, but I will search the project in case the name appears elsewhere, for example in the designer resources. A test is hardly needed. A build plus a check that Installers still holds a ServiceProcessInstaller using LocalSystem, followed by the ServiceInstaller, would pin this down.